When the destination option is selected, the weighted average yield of the outgoing lines comes out too low if some outgoing lines have no yield set. Lines with no yield should not count toward the denominator, so the average reflects only lines that actually carry a yield.

When rbDestino is checked, the code computes totalbe as the sum of Cantidad * Rendimiento over lines with E_S == "S". It computes totalsalida as the sum of Cantidad over the same lines. The comment describes the result as their ratio, with the value left null when there is no outgoing quantity. In C#, a null Rendimiento makes the product null, and Sum skips nulls. So a line with no yield adds nothing to the numerator but still adds its quantity to the denominator. That quietly drags the average toward zero.

The simplest fix is to give totalsalida the same filter, adding x.Rendimiento != null, so both sums cover the same lines. One edge case is when every outgoing line lacks a yield. The denominator then sums to zero, and the existing "no outgoing quantity" guard should still leave the result null. I still need to check that the guard tests for zero as well as null.

A test should pin down two things. Lines of 100 at 0.8, 300 at 0.6 and 200 with no yield should give 0.65. If every outgoing line has a null yield, the result should be null.